Every test class in the main-window test project carries its own copy of the same reflection helpers for reading and writing the window's private fields and invoking its private handlers. The fixture-layout tests define one set, the project-method tests another, and the start tests a third, with different names and slightly different method lookup. The tests should instead share one set of helpers with consistent names and behaviour, so that a fix or change to how private members are reached happens in one place. Test behaviour and assertions must stay as they are.

In FixtureLayoutTests, the class opens with a BindingFlags constant covering instance, public and non-public members, plus three static helpers. Field<T> reads a private field and casts it. Set writes one. Call finds the first method with the given name and the same number of parameters as the arguments passed, then invokes it. Every test in the class goes through these: opening the fixture configuration with 打开灯具配置, firing 双击事件_Tick, 删除_Click and the 配置移动区 mouse handlers, and reading back 配置, 素材文件 and 已选灯具列表.

The same idea exists with small differences in the sibling classes. ProjectMethodsTests has an untyped Get, a typed Ctl<T> on top of it, Set, a Call that uses GetMethod by name only, plus TempDir and LE16. StartTests has only its own Field<T>. Three copies drift apart, and the GetMethod-by-name form will throw on an overloaded handler while the FixtureLayoutTests form will not. I am moving all of this into one internal static helper class in the test project, with Get<T>, Set and Call, and having every test class call it by qualified name.

For Call I am keeping the FixtureLayoutTests behaviour of matching on name and argument count, not the bare GetMethod lookup. Some handlers here, such as button37_Click_1, look like they sit near similarly named siblings, so overloads are plausible. Counting parameters avoids an ambiguous-match failure and still finds the single method when there is only one. ProjectMethodsTests passes null as the sender to toolStripButton12_Click, which still counts as an argument, so two arguments match the usual two-parameter handler. I am naming the typed reader Get<T> rather than Field<T> or Ctl<T>, because it serves both data buffers and controls. Get<int> on fsize simply unboxes the field value, so the check that compares it with zero keeps working.

Within this file the change is mostly mechanical: remove the constant and the three helpers, and prefix each call with the shared class name. The local Window() builder and the Record and Light helpers stay, since they are specific to fixture layout. The test that drives the 配置移动区 drag and the test that fills in 素材文件, 中心偏移 and 临时步数 only when they are null keep their exact logic and only change where the helpers come from. The System.Reflection using may no longer be needed here, and that still needs a look. The shared class should carry TempDir and LE16 for ProjectMethodsTests, and a Raise shortcut for handlers invoked with the control itself as sender is a reasonable addition.

Because every class will touch the same kind of form state, the shared file is also a sensible place for an assembly-level setting that runs tests one after another. Windows Forms windows should not be created in parallel, and a single place for that setting is better than relying on each class.

Nothing here should change what is asserted, so the existing tests are the check. The fixture selection writing 1 into 配置 at 0x2601 + 1 + 128 * 1, the drag selecting the second light, the red conflict colouring, deleting a light, and button37_Click_1 writing 2 into 素材[33] with two entries in 已选灯具列表 should all still pass exactly as before. If any of them fails, the cause is a difference between the old and new lookup, most likely in how Call picks a method.